The address of the local Player2 service is typed out in full in three places: the chat completions URL, the health check, and the web login request. Changing the host or port means editing each copy, and missing one would leave the detection and the chat calls pointing at different places. The base address should be defined once and shared by all three calls. The cryptic local names used when building a single AI chat line should also read clearly.

When the Player2 provider is selected and `player2LocalAvailable` is true, the endpoint resolver returns a literal local completions URL. The detection routine repeats the same host and port twice: once in the health probe, which has a 2-second timeout, and once in the POST to the web login path built with `Player2GameClientId`. These three literals agree today, but nothing in the code ties them together. If one drifts, the health check could report the service as available while completions go to a different address, or the other way round.

I plan to build all three URLs from a single `Player2LocalUrl` base, appending `/v1/chat/completions`, `/v1/health`, or `/v1/login/web/` plus the client id. The base must not end with a slash, or the joined paths would contain a double slash. I still need to confirm that `Player2LocalUrl` is declared in this file and holds exactly the old scheme, host and port, so behaviour stays the same. A settings-driven address is also possible, but that is more than this task needs. The custom `EndpointUrl` branch and the remote Player2 path should stay as they are. The override still applies only when local availability is true.

While I am in this area, I will rename `pickedCol` to `pickedColor` and `cc` to `chatColor` in the single-line chat path. The lerp factor, the category pool and the `ChatMessage` arguments stay the same. A test should check that the resolved local completions URL is unchanged from before, and that the health and login requests target the same base address.